In the AI provider selection window, unticking the checkbox of the current default provider for a purpose leaves the grid showing no default, even though the saved default has not changed. The grid should always match what is saved. Unticking should show the saved default ticked again, and only ticking another provider should replace it.

Today OnProviderDefaultChanged returns at once unless the edited cell's value is true. Ticking a provider saves it as the default for that purpose, but unticking one just returns. The cell stays cleared while the vault still holds the old default, so the grid misreports the state. I keep the early exit for loading, header rows, non-default columns and untagged rows. When the value is not true, I call RefreshRows so the grid is rebuilt from the saved settings and the default shows ticked again. I don't clear the default on untick, because every purpose should keep one.

The per-provider model grid in OnModelDefaultChanged has the same flaw and gets the matching fix with PopulateModels. A UI test should set OpenAI's DefaultImageGeneration cell to false. It should then assert the cell reads true again and the vault still stores OpenAI. A second check should tick and then untick a model row and expect it ticked.